The client no longer builds against the reworked shared controller and journal types. The voicemail journal view still uses the old name-column search filter, and some type names it uses are now ambiguous. The view should compile, and name search should work exactly as before.

The voicemail record filter checks `searchColumn_` against `SearchColumnFilter.ContactName` before matching `textFilter_` against `record.DisplayName`. That enum member has been renamed to `Name` in the shared code. The call detail view makes the same comparison, so both views have to move to the new member together. The enum's meaning is unchanged; only its spelling changed. So I rename the reference and leave the condition alone. The comment about IndexOf returning 0, so empty text matches every name, stays true.

The shared types also moved into new namespaces. Because of that, `VoiceMailRecordHandler` and `DateTimeConverter` probably resolve to more than one candidate among this file's usings. I add using aliases pointing at `DomainLogic.Handler` and `ControlLibrary.Converters`. That fixes resolution in one place instead of fully qualifying every use; sibling views get the same treatment. A test should pin that choosing the name column still filters case-insensitively on `DisplayName`, and that empty text keeps every record.